Appending a file to an existing zip archive with Zip.ZipFile and the append flag set does not work. The archive that results does not reliably keep the entries it already had alongside the new file. I want append mode to leave the old entries readable and add the new file next to them. The zip round-trip test should also cover this case.

Today the append path opens the target with FileMode.Open and wraps that same FileStream in a ZipOutputStream. It then builds a SharpZipLib ZipFile over the stream and walks its enumerator with a do/while. That loop reads Current before the first MoveNext. It also only calls PutNextEntry with each old entry's header and never copies the entry's data. On top of that, the output stream writes from the start of the file it is reading. So the old contents are at best lost and at worst corrupted. Fixing the loop would not be enough, because reading and rewriting the same stream in place is the real problem.

SharpZipLib's ZipFile already supports in-place updates through BeginUpdate, Add and CommitUpdate. When bAppend is set I will open the archive by path, add the file under its plain file name, commit, and return early. The finally block then has to close oZipFileOld, and the now-unused enumerator local goes away. The non-append path stays as it is. The test should zip a set of files, append a new file, unzip into a fresh directory, and check that both an original entry and the appended entry come back with the right contents.